In MyARPage, a few local variable names are unclear or misleading. The loading panel setup uses an unexplained abbreviation. The click handler for ObjectCell uses a snake_case local that mirrors a data field. The back-event callback names a computed elapsed time "timestamp", even though it is the difference between now and the stored enter time. Please rename these locals so they read clearly and describe what they hold, without changing any behaviour of the page, its loading panel, or the view-count and dot-reporting logic.

Right now the setup code loads the LoadingCenter prefab through a path stored in a local called nwPath, instantiates it into nwObj, and pulls the LoadingPanel out of it. The "nw" prefix is opaque. In the ObjectCell.OnClick lambda, a local view_count holds the incremented count parsed from item.view_count. That local shadows the field's naming style and is easy to confuse with the field itself. Inside OnBackEvent, the local timestamp is Time.fixedTime minus the stored stamp from MixUIManager.getTimeStamp(), so it is really a duration, and it goes to RequestDot as that duration. Calling it a timestamp misleads anyone reading the dot-reporting call.

I plan to rename these to loadingPath and loadingObj, viewCount, and duration. I am only touching locals, not item.view_count, getTimeStamp or setTimeStamp. The first is a data field whose name probably matches a serialized payload. The other two are methods on MixUIManager, and renaming them would ripple beyond this class. Every use of each local sits inside the same block, so no other place needs updating.

Behaviour should be identical. The same prefab is instantiated and parented. The count is still incremented and stored back as a string. RequestDot still gets 3, the parsed id, "myar", the elapsed value, and null. There is no new logic to test. A check only needs to confirm that the file compiles, and that opening a product still bumps the view count and reports the dot with the elapsed time.